The image view's paint code, like paint code elsewhere in the UI, creates GDI+ pens, brushes and paths and never releases them. A new set is allocated on every repaint and left to the finalizer. Each paint path should free what it allocates, so long sessions with frequent redraws do not pile up handles.

In ZoomableImageView's paint routine, the picker crosshair is drawn with a locally created `pen`, used for the top and bottom line segments after the white lines. It is never disposed. The marker rectangles that follow use the stock `Pens.White` and `Pens.Black`, which must not be disposed. The fix is to dispose `pen` right after its last use, the second `DrawLine` call, before the rectangles are drawn. The pen's creation is outside the lines I'm working from, so I should confirm that `pen` is really a fresh local and not a shared field or a stock pen.

I'm using an explicit `Dispose()` to match the other spots being fixed in this pass, though a `using` block would be sturdier if a draw call throws. The same cleanup is going into CustomToolStripRenderer, ColorBarControl and PaletteToolbar. Tests can't easily see handle release, so a GDI-handle count across repeated repaints is the practical check.